When a source series has a validation that takes other series as inputs, compute ordering ignores it. Its dependents can then be computed before the source's node has saved and validated its deferred samples, so they see stale or unvalidated data. Dependents should wait for it.

Right now, for each dependency I add a compute interval to the successor. I add an ordering edge from the predecessor only when the predecessor's ComputeMethodInternal is non-null. The idea is that plain input series have nothing to wait for. That no longer holds. A source series whose validation has inputs gets a node of its own, and that node saves its deferred samples and validates them. Without the edge, its successors can run before that node, or at the same time.

I could try to mark such sources with a flag of their own, but the dependency graph already records the fact. If timeSeriesDependencyGraph.GetPredecessors returns a non-empty collection for the predecessor, the predecessor has inputs, and so it has a node. So I widen the condition to "computed, or has predecessors". Plain user-input series still have no predecessors, so they add no edge, as before. The comment needs to say this. Tests should check that computing from inputs and for outputs (with a forecast) still succeeds. That probably needs the test module to register the forecast data manager.